The report comparison code in the BelraBex namespace calls InHouseClosingBalance and DebtorsClosingBalance by their bare names. Now that those closing-balance report classes live in the SdhDebtors namespace, these calls no longer resolve cleanly. The build breaks or picks the wrong class. The in-house and debtor comparisons must again fetch the previous and pre-previous report data from the intended classes, so that reconciliation checks keep working.

CompareInhouseReports and CompareDebtorReports each load two AccountingReconStruct snapshots, one for the previous recon and one for the one before it. The in-house side calls InHouseClosingBalance.GetReportData with only a recon ID. The debtor side calls DebtorsClosingBalance.GetReportData with an ID and a date. Both names are unqualified inside namespace BelraBex. The closing-balance classes probably now sit under SdhDebtors, so those bare names either fail to resolve or become ambiguous with another type of the same name. The comparison logic that follows is unaffected.

I could add a using directive for SdhDebtors at the top of the file. But the name clash is probably the point of the move, and a using could make every other reference in the file ambiguous. So I'll fully qualify the four call sites as SdhDebtors.InHouseClosingBalance and SdhDebtors.DebtorsClosingBalance. That keeps the change local and makes the intended class explicit. The arguments stay exactly as they are, including the date passed only to the debtor calls. Other callers of these classes elsewhere in the project probably need the same treatment, and that still needs a look. A test should confirm that both compare methods compile and return the same result as before for a known pair of recon IDs and dates.